The UI test that writes topologies to a file and opens it through File > Open fails on a fresh machine. There, Mono's file dialog first pops up a message saying its start folder, the desktop, does not exist. The test should get past that message and still open the file.

Right now the test writes the topologies to path_, clicks File > Open, and waits until a form whose type name is "DialogForm" appears in Application.OpenForms. Then it posts its interaction with that dialog. On a machine where Mono's file dialog has not been used yet, a message box about the missing desktop folder appears first. Nothing in the test handles it, so the run stalls or fails. The box only shows the first time Mono's file dialog is used on a machine.

I could always try to close a message box, but that would block or fail when none appears. Instead, I wait for whichever comes first. The callback returns "box" when Ui.OpenMessageBox() finds one and "dialog" when the DialogForm is already open. Only for "box" do I call Ui.CloseMessageBox(). After that, the existing wait for DialogForm goes on as before, so both paths end at the same point. A fresh environment is the case that needs checking.